The scheduled tasks window should ask for confirmation, using the app's localized string, before deleting a task that is still running. Today the reference to that prompt text is ambiguous inside the window, so the window does not build cleanly or show the prompt reliably.

The delete handler takes the ScheduledTaskItem from the sender's DataContext. It deletes the task at once unless the task's status is FBScheduledTaskStatus.Running. For a running task it first shows a Yes/No BB message box with Resources.Delete_the_task_q. Inside a class that owns Title and passes itself as owner, this is probably a Window. There the simple name Resources binds to the inherited FrameworkElement.Resources dictionary, not to the generated string class imported through the FBRecorderUI.Properties using. I'll write Properties.Resources at the call site, which removes the ambiguity without renaming anything. An alias directive would also work, but a one-off qualification is clearer here. The FBUtils.Extensions import looks unused in this file, so I'm dropping it. Other unqualified uses of Resources in the file still need a look.

A test should check the existing behaviour. Deleting a running task shows the prompt with the localized text. Answering No keeps the task, and answering Yes calls mainWindow.Scheduler.DeleteTask. A task in any other status is deleted without a prompt.